Address search applets throw when the bound component has no address. FindAddressProperty returns null, and both search-parameter building and the family lookup then read properties off null. A component without an address should simply add no address criteria, and the search should still run successfully.

Right now both the search-parameter method and the family method get the component by MakeID(), call FindAddressProperty on it and cast the result to the regional address interface, ICAAddress here. The comment itself admits that a null result makes the property reads below throw. When a link's Address is left null, that is exactly what happens. Guarding every later read with null checks would spread across the city, street and family code. Instead, I'll replace a null result with a blank address from NewComponent("Welririx.Property.Address"). An empty address asks for nothing, so the rest of the code stays as it is. This relies on that component implementing each regional interface, which is probably true but worth confirming.

The same pattern sits in the sibling applets for the US, NZ, GB and AU, and in the plain IAddress family methods, so each of them needs the same fallback. A test should bind to a link whose Address is null. It should check that GetSearchParams succeeds and adds no conditions, and that DoSearch also succeeds.